The clip hierarchy context menu builds its "add tag" groups, one per editable hierarchy plus the "other" hierarchy, but keeps them in a local collection that nothing outside the method can reach. The menu view needs to bind to these tag group items so that users can browse hierarchies and add tags from them.

InitializeAddTagMenuItems collects the existing tags from _parentClips. It then walks _allHierarchies, keeping those that are IsEditable or equal _otherHierarchy, and builds an AddClipTagsGroupContextMenuItemViewModel for each one. Those groups go into a fresh local ObservableCollection. The view model already exposes RootUserTagsMenuItems as a bindable property, but the hierarchy groups have no such property, so XAML cannot bind to them. I'll add a read-only TagGroupsMenuItems ObservableCollection, initialized inline like RootUserTagsMenuItems, and point the local `groups` variable at it. That way the rest of the method keeps working unchanged and fills the public collection directly.

Aliasing the property, rather than copying items afterwards, keeps one instance that the view can bind to once. If this method ever runs more than once, items would pile up, so I should check whether it needs a Clear first. The view probably needs a binding to TagGroupsMenuItems, and I should confirm how `groups` is used later in the method. A test should assert that after initialization TagGroupsMenuItems holds one group per distinct editable hierarchy plus the other hierarchy.